DXF drawings are rejected as primary inputs, and elsewhere they are not treated as drawings. Validation accepts DWG but refuses DXF as an unsupported format. Only DWG is read through AutoCAD; in the OpenAI request path a DXF attachment or input would be uploaded as an ordinary file. Users who export plans as DXF want to import them exactly like DWG: read through the CAD route, kept out of the uploaded files, with the same size limit. The error message should also say that DXF is accepted.

Right now every place that decides "this is a CAD drawing" checks for the ".dwg" extension alone, case-insensitively. In OpenAi, the list of paths to upload skips DWG revision attachments, and the primary input is added only when it isn't a DWG. The same test decides whether the input gets validated and attached as input_image or as a file. Pipeline uses the same check to decide whether to read the drawing in AutoCAD, and ProjectInputs.Validate tests it in two places: accepting the format and choosing the 250 MB limit. A DXF falls through all of these, so Validate rejects it, and the OpenAI path would try to send it as a document.

I don't want to add "or .dxf" at every call site. Instead I'll put one predicate, ProjectInputs.IsCad, next to Validate, since that class already owns the input formats. It lowercases the extension and matches ".dwg" or ".dxf". The three OpenAi checks, the Pipeline check and both Validate checks then go through it, so they can't drift apart again. The Validate error text should say "DWG/DXF". The Filter and ImportFilter strings still list only *.dwg, so the file dialogs probably need a look separately. Whether the extraction path actually handles DXF also still needs checking.

Testing-wise, Validate should accept an 11 MB "plan.dxf" just as it accepts the same-sized DWG. That shows DXF gets the CAD limit, not the 10 MB image limit that rejects the PNG. Uppercase extensions should keep working because of the lowercasing.